The reconciliation run keeps going even when loading the DPR data for the linear or non-linear phase fails. It then reconciles against missing or stale data and may still report success. A failed load should stop the run and be reported as a failure.

Right now the method clears the RT invalid list with xReSetInValid_RT_List. It then calls xLoadDPRData_All for xPhaseLin and then for xPhaseNonLin, and ignores what each call returns. After that it goes straight into ReCon_Ph_Lin_All and ReCon_Ph_NonLin, and the monthly RT load comes after those. So if a load fails, both reconciliations still run on whatever data happens to be there. The caller has no way to tell that the result is built on incomplete input.

I'll check both results in one condition and return false before any reconciliation if either load fails. Because of short-circuit evaluation, a failed linear load means the non-linear load is never tried. That is fine, since the run is aborted either way. The invalid list has already been reset at that point and stays reset. This fits the other work going on, where cache loads now append instead of replacing and the bulk saves report their failures. Callers of this method probably already treat false as an error, but that still needs a look. A test should cover three cases. If the linear load fails, the method returns false and neither reconciliation runs. If only the non-linear load fails, it also returns false. If both loads succeed, the existing flow is unchanged.